The Karty form does not build cleanly. Its pieces are spread over several partial-class files, and the same members are declared more than once. The Sleep import from kernel32 appears in several of them, and the Od2…Od25 counters are declared both here and in another part. The same kernel32 Sleep import also appears across the other forms. I want the project to compile again, with each member declared once. Pauses should keep behaving as they do now, blocking for the given milliseconds, without relying on a native kernel32 import.

Karty is one class split over several partial files. In this part the region of local fields declares Od2A through Od25A as String and Od2 through Od25 as Integer. Another Karty part already declares Od1 through Od25 As Integer on one line, so the integers are duplicate members. The Od…A strings probably have no readers, but I still need to search for them before I drop them. Sleep is a Private Declare against kernel32 here, and several other Karty parts declare it again. That is a redefinition error across partial files. Recepcja has the same clash between its parts.

The fix is to keep one Sleep per class. I will make it an ordinary private method that calls System.Threading.Thread.Sleep, so no native import is needed. Call sites keep the Sleep(n) shape, so nothing else has to change for them. I apply the same wrapper in Archiwum, Start, Recepcja, Konfiguracja, Administracja and Faktury, and I delete the extra declarations in the other partial files. While I am in those files, the bare Timer in the wait loops becomes DateAndTime.Timer. That is probably because a plain Timer can resolve to the WinForms Timer type rather than the VB seconds counter.

One edge case changes. Kernel32 reads the argument as an unsigned DWORD, and Thread.Sleep does not. With Thread.Sleep, -1 still waits forever, but any other negative value now throws instead of becoming a huge wait. The call sites need a look for computed negative delays. A test should check three things: the class compiles with a single Sleep and a single set of Od fields, Sleep(1000) blocks for about a second, and the two-second reply loops still time out.